The reward-rate multiplier talent has two faults. It reads its parameter in a culture-dependent way, so on some system locales a value like "1.5" fails to parse and the talent quietly falls back to 2. When the talent ends, it also wipes out reward-rate bonuses that other sources are still granting. Fix both, so the configured value is honoured on every locale and ending the talent removes only its own bonus.

The constructor calls float.TryParse on data.param_1 with no culture, so it uses the current thread's culture. Where the decimal separator is a comma, a decimal point in the data either fails to parse or, with the default styles, which probably allow thousands separators, gets misread. On failure the code silently uses 2. I'll parse with InvariantCulture and NumberStyles.Float plus AllowThousands, so the data format is fixed no matter where the game runs. The fallback to 2 stays.

In End, BattleController's additionalRewardRateMultiplier is set back to 1. That throws away every other contributor's factor. The existing comment even says so. Since the value is a product, I'll divide out this talent's own factor instead, matching what the start path probably multiplies in; I still need to check that it really multiplies. One edge case: a param of 0 would make the divide produce infinity or NaN, so a zero value needs a look. Tests should pin down two things. First, parsing "1.5" under a comma-decimal culture gives 1.5. Second, ending one of two stacked sources leaves the other's factor in place.